Two wire-occurrence getters in the cable drawing occurrences report the wrong value. The core size getter and the material code getter each resolve to a member other than the one declared on CableEntWireBase, although the comments beside them say that base member is the intended source. Both should return the CableEntWireBase values.

Both getters call GetMyLibEntity(), cast the result with "as CableEntWire", and return either a fallback (ValueHolder.Invalid or String.Empty) or a member read straight off the CableEntWire reference. The comment next to each return says the cast to CableEntWireBase picks that class's CoreSize_VH and MaterialCode. No such cast exists, though. Because the reference is typed as CableEntWire, the compiler binds to CableEntWire's own declarations, which probably hide the base members with "new". So the getters return the derived values when the base ones are wanted.

The fix is to cast wireEntity to CableEntWireBase at each member access. That matches the comments and keeps the null check on the CableEntWire cast. Casting GetMyLibEntity() directly to the base type would instead accept entities that are not wires, so I won't do that. A null entity still returns the same fallback. Other hidden members on CableEntWire still need a look. A test should give a CableEntWire different base and derived values for both members and assert that the getters return the base ones.